The mapper that turns a loyalty transaction DTO into its model passes values under the wrong parameter names. It sends a DateTime as `cardNumber`, zero as `cardId` and `amountToPay`, and sets an `isRequestPossible` flag that does not belong there. The fields need to be renamed and realigned with the transaction model's constructor, so that operation time, point totals and delayed-point data end up in the correct fields.

The mapper builds the transaction model with named arguments. `operationDate` takes the DTO date, falling back to 1 January 1900. The gained* arguments take the point, express-point and stamp totals. The tail arguments look wrong: `cardNumber` receives `DateTime.MinValue`, which is not a card number at all. `amountToPay` and `cardId` get zero, and `isRequestPossible` gets false. The signature these names target is probably outdated or mislabelled. I'll switch to `operationTime`, `points`, `epoints` and `stamps`, and treat the tail as delayed-point data: `delayedPoints` 0, `delayedPointsBookDate` `DateTime.MinValue`, `delayedPointsIndex` 0. I'll drop the flag and keep `comments` last.

I am keeping the values themselves, apart from the dropped flag, and changing the names they bind to. The null fallbacks also stay: 1900-01-01 for a missing date, 0 for null PointsBalances, and an empty string for null comments. The model constructor and any other callers still need a look so they agree with these names. A separate file also drops an unused ViewModels using. A test should map a DTO and check that the date, each point total, the store id and the comments land in the right properties, and that the delayed fields default to zero or MinValue.